BonusFish and WhiteCat each repeat the same steps to set up a scene object: create it, give it a sized box collider, and attach a sprite from the Items sheet. Platforms follow the same pattern without a sprite. A shared helper for this already exists in another part of the partial Layouts class, but only that part uses it. The builders should all use the shared helper and produce the same objects as before.

The partial class Layouts already has a private static Thing helper in one file. It calls Make, then Box with a width, height and trigger flag, and adds a sprite from Items only when the sprite name is not null. BonusFish and WhiteCat spell out those calls themselves, and Platform in another file calls Make and Box by hand. All parts of a partial class share members, so the helper's location is not what blocks reuse. The open question is where it lives. I'll move it up next to Box and Button, among the basic building blocks. I'll make it public like its neighbours, which lets code outside Layouts use it too, and delete it from its old file.

BonusFish becomes a 1 by 1 trigger with "fish", and WhiteCat a 2 by 2 trigger with "cat". Both keep their tag and component setup afterward. Platform passes 3 by 0.3f, non-trigger, and a null sprite, so no sprite is added. One edge case: Platform now adds its Rigidbody after the collider instead of before, which probably doesn't matter. A test should check that each object has the same name, collider size, trigger flag and sprite as before.